When a new default map is created, its phase-offset (defasagem) table is never populated, so that table is missing until a map is read from a device or file. The third entry in both the TPS and MAP injection-time collections is also built as a plain one-dimensional table, while the other entries in those collections are RPM-by-load grids. A fresh map should start complete and consistent: a defasagem table with zero values over a sensible RPM axis, and the third TPS and MAP injection tables holding the same defaults (2.54 and 0) laid out like their siblings.

The default map builder fills each section of EMap from fixed axes (linhaRpm, linhaTps, cargaMap, cargaTemperatura) and literal defaults. The first two entries of MapaInjecaoTPSCollection and MapaInjecaoMAPCollection use CriarMapaLinhasRepetidas, which produces an RPM-by-load grid. The third entry of each uses CriarMapaSimplificado instead, with 2.54m for TPS and 0m for MAP, which gives a single-axis table keyed only by TPS or MAP. Nothing in the builder touches EMap.MapaDefasagem, so a new map has no defasagem table at all.

The likely problem is that code consuming these collections treats every entry the same way, as a grid with an RPM row axis. The third entry breaks that. Rather than adding special cases downstream for a second table shape, I want the third entry to match the others. The smallest way is to keep CriarMapaLinhasRepetidas and give it a single RPM row, linhaRpm.Take(1), so the grid has exactly one row. I then pass one value per load column, using Enumerable.Repeat with linhaTps.Length or cargaMap.Length, so the defaults match what CriarMapaSimplificado produced: 2.54 for TPS and 0 for MAP. I still need to check how the grid builder handles a value count that does not fill the grid. Supplying exactly one value per column avoids relying on any fill-in behaviour.

For defasagem, the table is indexed by RPM and holds an ignition-style value, so CriarMapaSimplificado with OperablePontoIgnicao and a default of 0 fits, the same pattern MapaPontoRPM uses. The axis is not linhaRpm. I build 10 RPM points as n * EFIProtocol.DivisorSondaMapa + EFIProtocol.DivisorSondaMapa for n from 0 to 9, so the axis runs from one divisor step up to ten steps. That constant lives in EFI_PRO.Services.Helpers, so the file needs that namespace imported. The cast to ushort for RPM is fine as long as ten times the divisor fits. That depends on the constant's value, which I should confirm while I'm there.

Edge cases: linhaRpm.Take(1) assumes linhaRpm is not empty. It is built earlier in the same method, so that should hold. The Repeat lengths come straight from the axes, so they follow any later change to the TPS or MAP breakpoints. This file probably already uses System.Linq, since Take, ToArray and Enumerable depend on it, but I'll check the usings. The defasagem axis does not depend on linhaRpm, so changing the RPM breakpoints won't move it. That is intended: it has to follow the divisor the protocol uses.

Nothing else in this file needs to change. The surrounding work elsewhere, clearing MapaLido when a new map is created and handling the file password on save, is separate and doesn't touch these defaults. Wherever a map is compared against or written to the device, a table shape or a newly present defasagem table may matter. Those paths probably already handle a read defasagem table, since the property exists on EMap.

A test should create the default map and check these things. MapaDefasagem is non-null, has 10 RPM points at one to ten multiples of DivisorSondaMapa, and every value is 0. The third TPS injection entry has one row and linhaTps.Length columns, all 2.54. The third MAP injection entry has one row and cargaMap.Length columns, all 0. All three entries in each injection collection have the same table shape.